The settings form's code carries needless clutter: casts to string on settings values that already appear to be strings, a conditional that returns the same value on both branches, a redundant ToString on the recurrence item's name, and a "? true : false" on a bool. It makes the logic harder to read and review. Tidy it up without changing what the form does.

When the form loads, it passes Settings.Default.recurrence and Settings.Default.value through a (string) cast. These settings are probably typed as string already, so the casts add nothing. The time assignment tests whether Settings.Default.time differs from "" and then returns either the time itself or "". Both branches produce the same result, even when the value is null, so a plain assignment is equivalent. cbEnable_CheckedChanged wraps cbEnable.Checked in "? true : false", which is just Checked. I'm keeping the empty-string guard on value, because it is the one check that does work: it falls back to DateTime.Now instead of parsing.

In the recurrence handler, the switch is on item.Name.ToString(). If Name is a string, dropping ToString gives the same matching. The one difference is a null Name: today it throws, and afterwards it would fall to the default branch. It's worth confirming Item.Name's type. The same cleanup applies in the scheduler (a redundant parenthesis around DayOfWeek) and in the About box (generic GetCustomAttribute). A test should confirm that loading the saved settings and toggling the enable checkbox behave exactly as before.